The story tests cover two things loosely or wrongly. After pressing "h", the replay test only checks wall-clock snapshots, so it cannot tell whether the replay plays back every recorded sample exactly once. The test also allows the body to stay hidden while the replay is on screen. The shade's expected angle of 360 − 21.8° casts the shadow the wrong way. The tests should demand frame-exact playback and a shade lit from up and to the right.

Today the replay test waits 2.1 s, expects SpriteBody to render again, samples the Replay transform, waits 0.5 s to see it move into a range, then waits 0.6 s and expects it parked at −1000. Those timing windows say nothing about how many samples play back. A replay that drops or repeats samples, or moves by elapsed time, passes anyway. I'll step the engine frame by frame instead, up to a bound of 200 steps. I count the frames where the replay's x is above 0 and require exactly 25, one per recorded sample. On each of those frames SpriteBody must be rendering, so the body can never be hidden while its replay is visible. At the end the replay must sit at −1000. The 200-step bound is generous, so a slow start does not fail the test, only a wrong count does. The replay code probably needs to advance one recorded sample per step for this to hold, and I still need to check that.

The shade's z angle should read 180 − 21.8°, compared to one decimal place, so the sun sits up and to the right. The shade's rotation code likely flips to match.